The material catalogue tests check "the list shows exactly the remaining materials after a delete, before any 刷新" in a separate pair of tests. That pair seeds its own three materials, opens the catalogue and repeats the same select, press, confirm and delete steps that the delete-and-refuse test already performs. This duplication makes the suite slower and harder to maintain. I want that guarantee folded into the existing delete test for both the centre and the library variants, so it is still checked without a second near-identical scenario.

Right now DeletesUnusedAndRefusesQuotaMaterial opens the catalogue and selects a used material and a free one. It presses the free row, answers Yes, deletes, and then asserts two things: the refusal message for the used material, and the sm_dm rows for both materials. After that it clicks 刷新ToolStripMenuItem, waits with Idle, and checks that the free name is gone. Separately, ListsTheRemainingMaterialsAfterADelete seeds 留一, 删去 and 留二 under a 剩类 category. It captures Names(f) minus the deleted name, deletes with the same centre and library branching, and asserts that the grid equals that list before any refresh.

The second scenario is a subset of the first. The only new thing it checks is the in-place list update right after deletion, so I fold that check in. Inside the existing Ui.Run, I capture rest as Names(f) filtered to exclude "空闲" + t, and I do it before the Select and Press. That way it matches what the grid showed before anything changed. Once the delete has finished and the database assertions pass, but before the 刷新 click, I assert Equal(rest, Names(f)). Because the used material stays in rest, this also checks that the refused item is not dropped from the grid by mistake, which the old separate test could not do since it deleted only one item. After that I remove the helper and its two Fact wrappers, CentreListsExactly… and LibraryListsExactly….

One edge case: Names(f) probably lists every material visible in the catalogue, including rows left by other tests. That is why the comparison is "everything except the deleted one" rather than a fixed set. Order matters because Assert.Equal compares the sequences, so the grid must keep its row order after a delete. The assertion has to come before the refresh, or it would only prove what the reload does.